The row and column rectangle offset boxes on the chip setup form accept only whole numbers. Fractional offsets such as 2.7 show as 2, and on save they are written back truncated. Users need to enter, view and save fractional offsets without losing precision.

In the designer, txtRectOffRow and txtRectOffCol are UITextBox controls with Type set to UIEditType.Integer. The data behind them is not integer. pos.RectOffRow and RectOffCol are doubles. On load they are cast to int for IntValue, which is where 2.7 becomes 2. On save, IntValue is cast back to double. The real value therefore survives only if nobody saves. The cause is the control's edit type plus those casts around it.

The fix is to set both controls to UIEditType.Double, the same approach txtModelZoomSize already uses with DoubleValue. Converting or rounding in code would still throw away the fraction. The loading code has to assign DoubleValue without the cast, and the save code has to read DoubleValue directly, so that 2.7 shows as 2.70 and is stored as 2.7. A test should load a position with a fractional offset, save it, and check that the value is unchanged. Negative and zero offsets are probably worth checking as well.